Many components toggle property-grid visibility by flipping BrowsableAttribute's private field through reflection, and each call site repeats the field name "browsable" as a string literal. If that name differs or changes, the fix has to be made in every file and any missed copy fails quietly at runtime. The field name should be defined once and shared by all components, with visibility behaviour unchanged.

In this file the code picks between ring_user and ring_group based on _use_single_user. It reads the BrowsableAttribute of each from pdc, then sets its non-public instance field by name to true or false, so exactly one of the two is visible. The problem is not the logic but the literal "browsable", which appears four times here and is repeated across many other components (timeout, grace_period, retrigger, special_funct, enable_fb_group, enable_group, input_button, button_action). A typo or a different runtime field name would make GetField return null and throw on SetValue, and only at the moment the grid toggles.

I'll route every lookup through one shared constant, commonDefs.BrowsableField, since commonDefs already serves as the place for shared definitions. I'm not restructuring into a helper method here. That would be cleaner, but it touches each call's shape and risks behaviour drift. The binding flags and true/false values stay exactly as they are. Every file that still uses the literal has to switch over, and the constant must be added with the value "browsable". A test should check that commonDefs.BrowsableField resolves to a non-null field on BrowsableAttribute. It should also check that toggling _use_single_user makes ring_user browsable and hides ring_group, and the reverse.